The test methods across the MoreExcel test classes start with labels like J11_ or J2_. These are unclear tags that repeat across tests, and some share one label. Each test name should just describe the behaviour it checks, so the test list reads on its own.

In PaneTests the two facts are named J11_the_history_pane_lists_each_version_with_the_user_name and J12_the_share_window_shows_the_server_code_and_a_new_one_on_request. The rest of each name already describes the behaviour, so the prefix only adds noise in the runner's output. The same labels run through the other test classes. Several are shared (J2, J5 and J6 each cover more than one test, and J1 appears in two classes), so the prefixes cannot serve as unique ids either. I'm dropping the prefix and keeping the descriptive remainder word for word rather than renumbering or adding a trait attribute. That keeps the names stable and readable.

The method bodies stay as they are. Only the identifiers change, so xUnit discovery is unaffected. It is worth checking that no filter, script or doc refers to a test by its old J-prefixed name. I also need to confirm that no class ends up with two methods of the same name after the prefixes go, because that would not compile. The rename should be done in every test class in one go, so no prefixed names are left behind.